When the entitlement check refuses this copy, the application must still close, even if the player accepts the GDPR board and the game scene loads. Today accepting the board appears to escape the refusal. The scene-building test fixtures and tests should cover both paths.

Right now the loader scene builder parents "EntitlementCheck", with its "EntitlementText" child, under `loaderObject`. Loading the game scene therefore destroys the check along with the loader, and its pending quit probably never fires. The only test, `EntitlementIsRefusedAndTheApplicationQuits`, never presses anything. It runs 7 seconds and asserts that nothing has quit yet, then runs 2 more and asserts that it has. So it only covers the path where the player sits on the loader. The fix belongs in the fixture: make the check a root object and pass it to `DontDestroyOnLoad` so it survives the load. This matches how the real object is meant to live, and is better than having the test keep the player on the loader.

I'll turn the test into a theory over `accept`. In the accepting case it selects "CheckButton" and "EnabledAcceptButton". It then asserts that the active scene is `Scenes.Game` in the accepting case and `Scenes.Loader` otherwise, and that "EntitlementText" is still active. Instead of assuming an exact moment, it runs until `Application.hasQuit`, and it bounds the quit at under 9.5 seconds from the start so that a check which never fires still fails. I still need to confirm that `Session.RunUntil` exists.